Every request body a client sends — activate, trial, reset and heartbeat — repeats the same four machine-describing properties: the machine's name, its IP, the optional corroborator set and the client version. Each class declares its own copy. The copies can drift apart, and any code that wants to read the machine details has to handle each request type separately. I'd like those shared details defined once, so every request type carries the same shape. The JSON each request sends and accepts must not change.

Right now ActivateRequest, TrialRequest, ResetRequest and HeartbeatRequest are four independent sealed classes. Each declares MachineName and MachineIp as empty-string defaults, Corroborators as a nullable CorroboratorSet, and ClientVersion as an empty string. The only thing tying them together is that someone copied the same lines four times. That is the whole problem: nothing guarantees they stay aligned, and nothing lets a caller treat "a request that describes a machine" as a single thing.

I'll add an abstract base class, MachineRequest, holding exactly those four properties with the same defaults and nullability. The four request classes derive from it and stay sealed. An interface would also give a common type, but each class would still declare its own four properties, so the duplication stays. A base class removes it. I'm deliberately leaving ProductCode, LicenseKey and MachineHash on the subclasses. HeartbeatRequest has none of them, and not every request has all three, so moving them up would give heartbeat fields it never sends.

Property names, types and defaults stay as they are, so serialized JSON should look the same. One thing still needs checking: the serializer in use might emit base-class properties in a different position, so any code that compares raw bodies or signs them byte-for-byte needs a look. A test should round-trip each of the four types through the project's serializer and confirm that MachineName, MachineIp, Corroborators and ClientVersion bind correctly alongside each type's own fields. It should also check that the defaults are still "" and null when a field is missing.